The DV AVI export add-on's code has small readability problems. One comment has a typo ("vidoe"). UpdateWideScreenTips copies m_nAspectRatio into a local variable it gains nothing from. A sibling settings handler is misnamed for what it handles. Clean these up without changing any behaviour.

The aspect-ratio handling passes m_nAspectRatio to SetAspectRatioType, then calls UpdateWideScreenTips. A nearby comment explains that switching between 4:3 and 16:9 changes the video format's width and height, but it misspells "video". Inside UpdateWideScreenTips, the code copies m_nAspectRatio into a local nARInfo only to compare it with 2 and hide LabelChangeSettings. The copy adds a second name for the same value and can be confused with the nARInfo used elsewhere in the aspect-ratio logic. I will compare the field directly. It is read once and nothing writes it in between, so the check behaves exactly as before.

This is part of a wider naming cleanup. In another settings file, a handler called ComboFrameRate_SelectionChanged becomes ComboDVType_SelectionChanged. Its XAML event binding probably needs the same rename, and I need to check that. There is no logic to test here. The useful check is that the build succeeds and that the aspect ratio value 2 still hides the change-settings label.